The random equipment generation code is hard to read because its local names mislead. In the generator, the drawn bonus stat names and drawn skill group keys sit in variables called `equip2` and `equip3`, right next to `equip`, the real equipment object. Inside `GetQualityRandom` and `GetSkillRandom`, the returned arrays and lists are also named `equip`, and the dictionary loop variable is called `str` even though it holds a key/value pair. I want names that say what each value holds. Generation results and public method signatures must stay exactly the same.

The generator builds an equipment object named `equip`. It then calls `GetQualityRandom(randomData.Num, randomData.Quality)` to draw weighted stat names for the bonus roll, and `GetSkillRandom(randomSkillData.Num, randomSkillData.skill)` to draw weapon skill group keys. The results land in `equip2` and `equip3`. A reader scanning the loop bodies sees `equip`, `equip2` and `equip3` together and will probably assume all three are equipment. In fact one is a `string[]` of stat names and the other is a `List<string>` of numeric skill group keys. The two helper methods repeat the problem: each builds its result in a local also named `equip`, though neither touches equipment at all.

`GetSkillRandom` has a second naming problem. It iterates `Dictionary<string, float>` with a loop variable named `str`, so lines like `str.Value` and `str.Key` read oddly. That is confusing in the same file where `GetQualityRandom` uses `str` for an actual string stat name. The fix is to rename by meaning. In the caller, the drawn stat names become `bonusStats`, which matches the comment about the bonus roll using the second set of tables, and the drawn keys become `skillGroups`. Inside the helpers, the result becomes `names` and `keys`, and the loop variable becomes `pair`. In the skill loop, the temporary `Data.SkillData skill = tmp[r]` adds nothing after the null check, so I can add `tmp[r].Number` directly.

I am deliberately not restructuring anything. The long chain of `IsRandom` checks in `GetQualityRandom`, each pairing `str2` with `str`, clearly wants to become a loop over an ordered list of stat names. That would touch the slice bounds, though. The comments warn that the order has to line up with `GetQualityRandomValue2`, and I don't want a readability pass to risk changing which stat a given random value selects. The same goes for the weight arithmetic and the `% num` in `GetSkillRandom`. Only identifiers change, plus one inlined temporary, so every control path, comparison and random call stays where it is.

Because the renamed identifiers are all locals or loop variables, nothing outside these methods should need to change. The public signatures of `GetQualityRandom` and `GetSkillRandom` keep their parameter names `length`, `quality` and `skills` and their return types. I still need to check that no new name collides with another local in the same scope. `names`, `keys`, `pair`, `bonusStats` and `skillGroups` should be new, but the generator method is long and I should confirm it does not already declare a `skillGroups` or similar. The Chinese trailing comments on the method signatures can stay as they are.

For edge cases, behaviour must be identical in every situation the old code handled. A draw in `GetQualityRandom` where no slice matches still leaves that array slot at its default, exactly as before. A `skillGroups` entry that yields an empty `tmp`, or a null element at the chosen index, still hits the same `continue`. Inlining `tmp[r].Number` happens after the null check, so it cannot introduce a null dereference that wasn't already guarded. In `GetSkillRandom`, `begin` still advances by `pair.Value` after each check, so the half-open slices line up as before.

A useful test fixes `UnityEngine.Random` to a known seed and generates several pieces of equipment from fixed quality and skill tables. It then compares the resulting stats, skill numbers and level against values recorded before the rename. The test should include a table with some zero weights and a skill dictionary with repeated draws of the same key. Beyond that, a clean compile is the main guard, since a missed rename would fail to build rather than misbehave.